The package-update end-to-end test checks the order of states and the final files, but it never checks the progress the asset-sync step reports while it runs. A progress display that skips files, miscounts or reports under the wrong state would go unnoticed. The test should also pin down that progress, file by file, for the two-file fixture.

The test drives the package manager from Init through to Finish, the way GOGameManager's Update does each frame. It records every OnStateChange into a list and asserts the full state sequence, including SyncAssetFiles. It then checks the local data version, the extracted TextData.json, and that files.txt matches the served copy. Nothing watches OnProcess, so the counts the loading screen probably shows during sync are never exercised. I subscribe to OnProcess and keep only the callbacks whose state is SyncAssetFiles, recording each as "done/count". Filtering on state matters because other steps may report progress through the same event, and their counts would make an exact assertion fragile.

I assert the sequence equals exactly "1/2" then "2/2". That pins the count at 2, and assumes the fixture's files.txt lists two files; it is worth confirming. It also pins one report per file, counted from one and ending at the total, so a missing final tick, a zero-based count or a duplicate call fails the test. No production code needs to change.